When the micro-deposit verification page is opened from the pending micro-deposits intercept, it ignores the navigation query. It knows neither which outside account to verify nor the account's name, so the user can't finish verification from the intercept. The page should pick these up from the query.

Right now ApplyQueryAttributes in the micro-deposit view model is an empty method. Its comment says query attributes are not read and that the bank name, account and ids must be set through public properties. That works for callers that push the page and set properties, but the intercept navigates by route. Its query values are dropped, so ExternalAccountId, Account and ExternalBankAccount stay unset. On the model side, FinancialInstitutionId now maps to ExternalAccountId as a long, the id the bank keeps the outside account under. The "internalAccount" query value is probably that id.

I'll read "internalAccount" only when it is present, so the property-based path stays untouched. I'll assign it to ExternalAccountId and unescape "externalAccountData" for Account, falling back to null if it is missing. ExternalBankAccount gets an empty BankAccount so later code doesn't hit null. A test should check that a query carrying both keys sets the unescaped name, that one without "externalAccountData" leaves Account null, and that an empty query changes nothing.